The earned-value tree in the EV form is built from rows of a class called MyClass. The form's root list is called MyClasses, and the tests and export code pass that name around too. The name says nothing about what the object is, so anyone reading the tree-building, expand/collapse or export code has to open the class to learn it is one row of the EV tree. Please give the row type and the form's root list names that say what they hold. Behaviour, figures and the exported sheet must stay exactly as they are.

Today the tree is built in a load method. For each TaskLevel2 in PlanTCAP, it makes a MyClass for every level-3 resource, passing the long positional argument list of baseline dates, BAC/BCWP/BCWS, hours, ETC, VAC, TCPI, forecast dates and so on, with levelnum 3. The static Parent helper wraps those rows into a level-2 row. Parent sums the children and works out SV, SPI, percent complete and the ratios from the sums. One more Parent call makes the "Total" root, which is stored in the MyClasses field and handed to treeListView1.Roots. Nothing about this is wrong. The problem is only that MyClass and MyClasses hide the meaning.

I'll rename the class to EVTreeRow and the field to TreeRoots. The row really is a node in the EV tree: it owns a Children list and is what CanExpandGetter and ChildrenGetter cast to. I considered a domain-only name such as an EV record. But the class carries tree structure through Children and addChildren, and the export walks it recursively, so a tree-row name fits. TreeRoots matches how the field is used: it is assigned to Roots and passed to RefreshObjects.

This is a pure rename. The constructor signature keeps its parameter order, including the oddity its own doc comment warns about: FS and FF come after the change figures, and levelnum is last. So every positional call here, including the one inside Parent, keeps the same arguments in the same positions. I must not reorder anything while touching these lines. Parent's arithmetic is untouched. That includes the guard that gives a zero percent when bac is 0, SPI guarded on bcws being 0, and the DefaultIfEmpty min/max over child dates. The inner sum delegate only changes its generic type.

The rename reaches several places. The form's constructor casts in CanExpandGetter and ChildrenGetter. The EVList field and its initialisation in the export routine change, as do the casts in the export loop and in EVRecursive. The Level switch in the expand handler casts to EVTreeRow, and both RefreshObjects calls now use TreeRoots. The class file changes its declaration, its constructor, the type of the Children property, its initialisation in the constructor, and addChildren. The test helper Figures and the cast of tree.Roots in the tests need the new type too. I'll search the whole project for any leftover MyClass references. Designer files, reflection, or BrightIdeasSoftware aspect names in string form could still mention it and probably need a look. Columns bind by property name, and the property names are unchanged, so they should keep working.

The edge cases are the ones the code already has. A TaskLevel2 with no level-3 rows gives a parent with an empty child list and default dates through DefaultIfEmpty. CanExpandGetter's Children.Count > 0 keeps such leaves from showing an expand glyph. None of this changes.

For testing, the existing EV test should keep passing with only the type name changed. It casts the single root to EVTreeRow and asserts the totals 4000, 2200, 2500, -300, 0.88 and so on. It also checks the child levels "2 - A" and "3 - B" and the figures of the second child. That pins the sums and ratios, which confirms the rename altered no behaviour. A clean build across the add-in and the test project is the other check.